Some local names in the wake-phrase parser say one thing and hold another. In particular, the variable `name` in WakePhrase holds the index just past the matched wake words, not a name. The name can lead readers to misread how the question gets sliced off. I want such names to say what they actually hold, with behaviour left exactly as it is.

In the wake-phrase matcher, `name` is set to 1, 2 or 3. Which value depends on whether the first folded word is the name itself, a call word then the name, or two call words then the name. If none match, the method returns null. The scan for the question then starts from this value, skipping LeadFillers. So the variable is really the index where the wake phrase ends. A reader seeing `name` could take it for the matched word or a flag. I'll rename it `nameEnd` and reword the example comment to match, so "hey lorbetra um what time is it" reads as nameEnd 2, with i moving to 3 past the filler.

This is a pure rename. No condition, set lookup or index changes, and `i` keeps its name since it is a plain cursor. The same cleanup probably belongs in the stores' `File_` fields and WakeWord's `_page`/`want`. Existing parser tests should pass unchanged. It's worth pinning that all three prefix forms still yield the same question text and that a non-match still returns null.